The Less Hours Worked report page no longer compiles against the newer NPOI library we are moving the reports to, because of the constant it uses to bold the Excel header font. It needs to build again and export the same bold maroon header.

The Excel export creates an HSSFFont and sets Boldweight from HSSFFont.BOLDWEIGHT_BOLD. The newer NPOI API drops that all-caps constant in favour of the FontBoldWeight enum in NPOI.SS.UserModel, whose member is Bold. That namespace is already imported, so casting FontBoldWeight.Bold to short fits the Boldweight property. The monthly attendance report is getting the same move, along with BorderStyle.Thin and HSSFColor.Maroon.Index. This file already uses HSSFColor.Maroon.Index, so its colour setting stays as it is.

I also add a using alias that binds BorderStyle to NPOI.SS.UserModel.BorderStyle. On an ASP.NET page, BorderStyle is probably ambiguous with the web controls enum once the style code uses it unqualified. An alias is simpler than fully qualifying every border assignment. The rest of this file and the other reports still need a look for old uppercase members. A test should confirm that the page builds and that the exported header is still bold, maroon and 10 point.